The story test for a lost fleet reads the saved battle file from tests/Saves itself, repeating the path and loading logic that the ship tests already keep. The same saved battle should be loaded from one place, so a change to its location or loading only needs doing once.

ShipsTests has a private static property, SavedBattle, that reads tests/Saves/battle.xml under GameRun.RepositoryRoot(). StoryTests.AFleetLostShowsTheGameOverScreenWhoseClickStartsAgain builds the same path inline with File.ReadAllText. It then zeroes every health value and drops armor from 100 to 2 before writing the result to SaveData/save1.xml. The two copies can drift apart. I could move the property into a shared helper or onto GameRun. But ShipsTests is where the save is already described, including the comment on what battle.xml holds. So the smallest step is to make SavedBattle internal and have StoryTests call ShipsTests.SavedBattle. Both classes probably sit in the same test assembly, so internal is enough and nothing becomes public.

The property reads the file each time it is accessed, so the regex and Replace calls in StoryTests still work on a fresh string. Behaviour stays the same. The existing test keeps covering it: the game-over screen must still show "MISSION OVER" and restart on click. No new test is needed.